The form does not work as a whole yet. The File menu's Open and Save entries, Help's About and the CSV report have no working code behind them. In any language other than English, the Connect and Start/Abort buttons stop responding once their captions are translated. There is also no guard against flashing firmware built for the other hardware revision. Users need to save test results to a file and reopen them, export the selected tests to CSV, and have the throughput buttons work in every language. A firmware file that does not match the attached unit should be flagged.

Both throughput buttons decide what to do from their captions. buttonConnect_Click compares the text against the English words "connect" and "Disconnect". start_Renamed_Click compares it against START and ABORT. Refresh_Language sets the captions to entries such as Connect[Language], so once a user picks Español the text is "Conectar" and neither branch matches. buttonConnect_Click also clears Enabled at its top, so a click in another language does nothing useful. A translated caption cannot carry state. I will branch on state the form already has. For connecting that is connectStatus. For a run it is udp.Enabled, because start() turns the transport choice off and stop() turns it back on. I still need to check that connectStatus really flips on a successful connect and on disconnect, and that start() disables udp before any await-like gap. If either is wrong, the button would misread its own state.

Results files keep the layout the unit uses. The first programBufferMaxAddress bytes of programBuffer hold the directory, and all of ListBuffer follows. On open, I clear both buffers first, so that a short or older file leaves no stale tests behind. Each copy is bounded with Math.Min, so a file shorter than the directory fills what it can. A file longer than both buffers is cut at ListBuffer's length instead of throwing. After loading, Changed goes false, Display_files refreshes the list, and the first test is selected if there is one. Saving goes through a single method with an askFileName flag. Called without it, the method only marks the results as unsaved, so closing asks the user. Called with it, the method writes the file and clears Changed only if the dialog was confirmed.

The CSV report walks the selected entries of FileSelectValue and restores each test with restore_file_data. It writes the test name, the type text before the tab, a verdict and the lengths. I want the verdict and the number of lengths to match what MainForm_Paint draws. So a verdict appears only for a single-pair test with a nonzero length, or for a cable test that is not vshort and has a remote or no ID. Voice mode gives three pairs. Meters convert by 0.3048. A list test gives one row per device from Display_List_CSV, skipping the header item. Every field is trimmed and quoted, with embedded quotes doubled, so names containing commas stay in one column. When the loop ends, the test the user had selected is restored.

For firmware, the file's hardware letter is the last character of the name before ".cyacd". I compare it case-insensitively against hardware_type_C and hardware_type_E. When no file is loaded the check passes. A mismatch goes to a message box or to the status log, depending on the caller. I still have to wire it into the load and download paths.

Two iTextSharp calls need fixing as well. The page size is PageSize.Letter. temp.jpg should be passed as a full path, probably because a bare relative name is not reliably resolved as a local file. The About item shows the product name and version under the translated title.

Tests should pin down several things. After switching to Spanish, Connect connects and disconnects, and Start then Abort behaves the same as in English. Saving and reopening a results file round-trips both buffers, and a truncated file loads without error. CSV output quotes a name containing a comma and a quote correctly and gives list tests one row per device. "fw_c.cyacd" is accepted on C hardware and rejected on E hardware.